In a scene whose options turn off the anims menu (Menu_Anims_actif false, for example the garden), taking a seat on the shuttle or the unicorn should still work. The menu should offer "Seat Off" and no exception should be thrown. Today the menu code assumes the "Player Anims" main button always exists. Without it, seating and unseating break the menu.

When the seat state changes, InterfaceMenuController switches Menu_anims between the avatar, robot and unicorn sets and relabels main_ANIM_button with SetText. The seat toggle also calls Menu_main.get_button(Menu_Main_bt_Player_Anims).SetActif. The Android controller does the same with bt_animations. If the scene disables the anims menu, that button is probably never created. Then main_ANIM_button or the get_button result is null, and these calls throw. The throw happens partway through the seat handling, so "Seat Off" never shows up or never goes away.

I prefer null-conditional calls at each of these spots over building a hidden anims button in such scenes. That keeps the scene option meaning "no anims menu at all", and the rest of the logic, Display_Menu for example, still runs unchanged. Both the desktop and Android controllers need the same guards.

The test sets Menu_Anims_actif false for "garden" before entering. It then checks that "Player Anims" is absent and turns on the shuttle and unicorn. It clicks the PilotSeat and expects "Seat Off". It clicks "Seat Off" and expects it to disappear. It clicks the unicorn body and expects LinkedToUnicorn to be set and "Seat Off" to be back. Finally it asserts that no log line starts with "Exception".